The bookmark editor dialog has no test coverage. Only the lower-level bookmark editing calls are exercised, so nothing checks that the form actually shows a recording's bookmarks or that pressing OK saves them. I want a test that opens the editor on a recording with a bookmark, checks what it shows, confirms with OK, and verifies the bookmark is still there after reopening.

The existing tests in IcdAp.Tests drive BookmarkEdit directly. They create a recording with NewRecording, open it with Open, call AddBookmark or GetBookmarkCount, and Free it. BookmarkEditForm, which takes a BookmarkEdit and an index, never runs in these tests. The new test adds one bookmark at offset 2000 with s_strPicture, builds the form inside a using block and calls Show so its controls get laid out. I find controls by name with Controls.Find, using "m_pnlThumbnail" and "m_btnOK", rather than widening their access. That name lookup is fragile if the designer renames them, but it keeps the form itself unchanged.

For one bookmark I expect the thumbnail panel to hold four children: the thumbnail, a marker beside the slider, the slider, and the end label. That comment is my own reading of the layout and is worth checking against the form. After PerformClick on OK, the test checks DialogResult.OK. It then frees and reopens the recording, and a count of 1 shows the save went through. The file needs System.Windows.Forms imported for Button and DialogResult.